Cancelling a calculation started on its own thread, whether by the cancel button or on close, fails on the runtime we now target, because Thread.Abort throws there. The same happens for downloads, wait-form operations and the status-refresh loops on the calculation forms. Cancelling should stop the work or let it run out quietly, without throwing on the UI thread. A cancelled worker must not keep the application alive or report results afterward.

Right now the cancel method sets CalculationIsCancelled, returns if CalculationThread is null or not alive, and otherwise calls CalculationThread.Abort(). On this runtime Abort throws, so every cancel of a live calculation fails. I can't interrupt the thread from outside, so I need a point where it stops by itself. DoActionOnUiThread is that point. Workers call it to hand work to the dispatcher, and it blocks until the UI runs it. I'll keep a static HashSet<Thread> of cancelled threads, locked on every access. Cancelling adds CalculationThread to the set. DoActionOnUiThread throws OperationCanceledException when the calling thread is in the set, and the thread body catches that exception and removes itself in a finally block.

I'm choosing this over only polling CalculationIsCancelled because calculations may not check that flag often, while every hand-over to the UI already passes through this method. The edge case is a calculation that never calls DoActionOnUiThread again: it simply runs to the end. Making the thread IsBackground keeps it from blocking shutdown. The same Abort calls need to go in the other classes. The status loops end when their _updateThread field no longer matches the current thread. Downloads check the same thing before reporting, and the wait-form operation thread runs out in the background. A test should cancel mid-run and check three things: no exception on the caller, the next UI hand-over on the worker throws and is swallowed, and the set ends up empty.